When a form is styled on Mono, its whole control tree is walked several times: once for the grids, then again for each pass the Mono control preparation makes. The tree should be walked once and the result shared, with the combo-box setup kept behaving exactly as it does now.

Today the styling routine calls Todos(frm) once to fix up each DataGridView and calls it again to hand the controls to ControlesMono.Preparar. Todos is probably a lazy recursive walk. If so, every pass over it rebuilds the whole tree, and Preparar makes two passes itself: one over ToolStrip hosts and one over ComboBoxes. I plan to turn the walk into a list once, as controles, and use that list for the grid loop and for Preparar. Because it is a snapshot, any control created while the grids are being prepared would not be included. I should check that GrillasMono.Preparar adds nothing the later loops need to see.

In the ComboBox loop, each cbx is copied into a local c before the lambda captures it. Modern VB already gives each For Each iteration its own variable, so the copy is unnecessary, and I can loop over c directly. A test on Mono should pin down that each combo's SelectionChangeCommitted handler acts on its own combo and not the last one in the loop. It should also check that ItemHeight still rises to at least Font.Height plus 2 for combos with normal drawing.